Two gaps in the Document class. Downloads served by gf_DownloadFile can come out corrupted on Mono: when the calling page wraps the call in On Error Resume Next, page output written after the file can end up appended to it. Separately, creating a document from a template has no shared way to work out the new file's name from the preferences' document prefixes, and no way to drop a document record, with its project links, by its stored folder path.

Today gf_DownloadFile sets an octet-stream content type and an attachment header, calls TransmitFile, then Response.End. On Mono, End does not reliably stop the page when a caller has On Error Resume Next, so whatever the page writes afterwards can reach the client inside the download. Wrapping each caller differently would mean touching many pages. Fixing it centrally is simpler: I will flush after TransmitFile so the file goes out first, then set SuppressContent so that anything written later is dropped, and still call End. A test should download a file from a page that writes after the call and check that the bytes match the file exactly.

For templates, I will add a shared helper that reads one prefix from the preferences row with ol_client_id = 1. It uses project_document_prefix when a project "number^name" is passed and contact_document_prefix when that argument is empty. It then appends the title and the template's extension from Path.GetExtension. The node path argument is accepted but unused for now. I will also add a delete-by-path routine. It removes document_project rows first, through a subquery on file_unc_path, and then the document rows, so no project link is left behind. It passes the path as a parameter through lf_Scalar. Tests should cover both prefix branches and check that no project links remain after a delete.